The object pool has two problems. First, each time it registers it subscribes anonymous scene-load and scene-unload handlers, and it never removes them when it unregisters. Handlers pile up across re-registrations, and they keep a dead pool alive in memory. Second, Spawn's parameters are named localPos and localRot, but when it creates a new instance under a parent, the object lands at those values taken as world space. Spawning should give a parent-relative position and rotation whether the pool reuses an object or creates a new one, and also when pooling is turned off.

In TryRegister the pool subscribes two anonymous delegates, one to SceneManager.sceneLoaded and one to sceneUnloaded. Both clear the dictionary. Nothing holds a reference to them, so there is no way to remove them, and the path that unregisters runs the same code as registering, subscribing them again. I'll keep each delegate in a field, clearOnLoad and clearOnUnload, assigning it inside the += expression. When register is false, I'll unsubscribe both and return early. I shouldn't go on to set ins or clear the dictionary on that path. Unsubscribing a null delegate does no harm if unregister runs before register ever did. The canvas-layer manager follows the same pattern with its sceneLoaded lambda, so it needs the same fix there: keep the lambda and remove it in its else branch.

The Spawn issue comes from GameObject.Instantiate(original, position, rotation, parent). That overload reads position and rotation as world space, while the method's own naming and the reuse path treat them as local. A clone that is newly made under a moved or rotated parent ends up in the wrong place. I could set localPosition and localRotation after instantiating. I'd rather convert up front with parent.TransformPoint(localPos) and parent.rotation * localRot, because the object is then correct at Awake and OnEnable time. With no parent I pass the values as they are. The conversion goes into both calls: the one that bypasses the pool when usePool is false, and the one that fills the pool. TransformPoint includes the parent's scale, which matches what localPosition means. The reuse branch probably already sets local values, but I still need to check that it does.

Tests should cover three things. Spawning under a parent that is translated, rotated and scaled should give the expected localPosition and localRotation on a fresh instance, with usePool both true and false. Registering, then unregistering and re-registering, should leave exactly one handler. And after unregistering, a scene load should no longer touch the old pool.